The Gallery component uses cryptic local names: "unl" for the tally of unlocked entries and "o" for whether the selection stepped this frame. Anyone reading the start-up count or the input handling has to work out what these mean. Please give them self-explanatory names so the code reads clearly. Displayed text, navigation and wrapping must behave exactly as before.

Two locals carry opaque names. In the start-up method, "unl" counts how many entries of the unlocked array are true, and that count feeds the "000 / count Unlocked" label through string.Format. In Update, "o" is set to true when a horizontal stick push past 0.5 or -0.5 steps Index while Inputed is clear. A later block then wraps Index and refreshes the art. I'm renaming them to unlockedCount and moved, because each name says what the value holds at the point where it's read. I'm only renaming, not restructuring. Folding the count into a LINQ Count call or turning the flag into an early return would be tempting, but either could quietly change behaviour, and the clarity problem is only the names.

Both variables are method locals, so nothing else in the project can refer to them and no other files need edits. The existing quirks stay as they are. The tally still counts every set flag rather than only the flags that match a child, as the comment notes. The Inputed latch still allows one step per stick push. A test, if one exists, should confirm that the label string and the index wrap at both ends come out the same as before the rename.